The Garrivex start-up test asserts the full beacon manager configuration: monitored regions and their ids, the region exit period, the parser layout, background mode, scheduled scan jobs, scan periods and the foreground-service notification. These checks read the library's own getters, so the test breaks whenever that surface changes, not when the app misbehaves. It should check only what the app itself shows, such as the notification channel.

After seeding a session and starting the app, the test takes GarrivexRun.Manager and inspects it in detail. It reads getMonitoredRegions and the ids of the second region, the static BeaconManager.getRegionExitPeriod, the parser layout string, getBackgroundMode, getScheduledScanJobsEnabled, the background scan and between-scan periods, and the foreground notification's id, title, channel and small icon. All of these depend on getters of the beacon library's manager. The same pattern appears in the chat and screen tests, which read stub fields through Jvm.Get, and those are being cut back in the same way. So the library-facing surface these assertions rely on is probably being narrowed, and the tests should stop depending on it.

I am deleting the manager block and keeping the check that the com.renlemex.traveller channel in NotificationManager has NotificationImportance.Min. That check goes through the Android host, not the library. Rewriting the deleted checks against some other hook would just bring the coupling back. The rest of the test stays as it is, starting with advertising beacon 999, which is not one of the account's beacons. That part still covers the behaviour that matters: which beacons the app reacts to. The `manager` local goes away with the block. I still need to check whether any using directives or helpers only served those assertions.